The designer rules that keep interface services and aspect services in sync use local names such as IntXserviceI and isinter. These names say nothing about what the variables hold, so the removal rule for the Interface–IService link and the addition rule for IService are hard to read and review. The same cryptic naming appears in other designer and domain-model code. I want the variables renamed to describe their role, with no change in behaviour.

In ElementRemoved, the event's model element is cast to InterfaceHasIService and held in IntXserviceI. After the null check, the rule reads Interface and IServices from it and walks the interface's aspects. In ElementAdded, the element is cast to IService and held in isinter. For each aspect of the owning interface, the rule looks for an AService with the same name and creates one only if none exists. The logic is fine. The names hide what each variable is: the removed link in one rule, the newly added service in the other. I'll rename them to removedLink and addedService.

This is a pure rename. The casts, the null checks, the name comparison and the EXITS flag stay exactly as they are. I'm leaving I, serI, inter and EXITS alone to keep the change small and focused on the two names that were misleading. The matching files get the same kind of cleanup: proofS/proofAS become ownerIService/ownerAService, mu becomes modifierAndService, tmp/tmp2 become the renamed-key lists, and port becomes aspectInterface. No public members or DSL elements are renamed, so users see no difference. There is no new behaviour to test. The existing tests, or a manual check that adding an IService still creates a single same-named AService in each aspect, should pass unchanged, and the build confirms every use was updated.